Loading a level screen whose collision texture has no solid pixels crashes. The collision builder assumes there is at least one outline. Such a screen should load with an empty collision list, because fully transparent or decorative layers are legitimate and should not break level loading.

Right now, after PolygonTools.CreatePolygon returns the outlines, the code seeds collisionList[idx] by calling BayazitDecomposer.ConvexPartition on vertices[0]. It then loops from index 1, appending each outline's convex pieces. The existing comment already admits that an empty vertices list fails here. Indexing element zero of an empty list throws, so one blank texture aborts loading.

The simplest fix is to start collisionList[idx] as an empty List<Vertices> and run the loop from 0, so every outline goes through the same append path. I prefer that to adding a special-case count check before vertices[0], since it also removes the asymmetric first iteration. A non-empty result should be the same pieces in the same order as before. Code that reads collisionList probably needs a look to make sure it handles an empty list when a screen is added to the world. A test should load a layer over a blank texture and check that adding and removing its screens works.